Several web methods listed in issue 22 (methods the client never calls) still have no tests that exercise them through SOAP against the demo data of the SQL Server stub. Three are uncovered: the object display name lookup, the new-style report settings together with the variant remembered for a user, and the budget schedule and limits (БР/ЛБО) table for budget classification codes on a date. Each needs a test of its normal result and of its failure path. That way a regression in any of these served methods is caught even though no client code uses them.

The partial class ServedServiceTests already covers many issue 22 methods over SOAP using the Call, Value and Data<T> helpers: user environment, the journal, the working date, document modes, flags, settings and formats. Three gaps remain, and each fits a different place. The object-name lookup GObNm is a short query, so it goes into the existing test with the other flag and document-mode assertions, next to GIM and GSS. The report and schedule methods take several arguments and have their own error paths, so each gets its own [Fact]. I also widen the summary at the top of the file to list the new areas.

For GObNm I check two things. The payment-order code PP should return "Платёжные поручения". An unknown code should return an empty string and not a failure. That empty result is the behaviour I want the test to hold.

For new-style reports, GNRpSs takes gateway 17001, variant 17022, user "budget" and report code REP_PP_CHECKED. Its dataset should carry a GroupTable with the names "Получатель" and "Дата", in that order. GNRpV for line 17010 and type 17020 should return the remembered variant 17022. The miss case is an unknown report code with an empty variant. It should come back with S "false" and the user message U "Отчет не найден". I assert U here and not L because U is the text shown to the user.

GBrLboTb takes a string[] of field names and a string[][] of code rows. The SOAP request builder in the tests already handles string[] and object[][], but it has no branch for string[][]. I add one that writes each row as an ArrayOfString of string elements. Otherwise the vls argument would not serialize the way the service expects. Document settings tests are moving onto the same SOAP path and now call GStsPms with a string[], so keeping the builder general helps there too.

The schedule test uses document line 201, document code PP, fields RZ, CS and VR, two code rows, and date 2026-03-01. It expects one row per code, with kbk joined by dots and the br and lbo values from the stub. That gives 01.02.0001 with 100000 and 80000, and 01.03.0002 with 5000 and 5000. I project each row to one string, kbk|br|lbo, so the order and every value are pinned in a single assertion. Projecting the row also keeps the comparison from depending on how the numeric columns are typed. The error case sends the non-numeric line "БО-1", passes a single field that doesn't match the three-part codes, and leaves the date empty. It should fail with U "Ошибка получения таблицы БР/ЛБО".

These expectations depend on the demo rows in the SQL Server stub: the report gateway 17001 and variants 17020 and 17022, the GroupTable entries, and the БР/ЛБО amounts for those codes. I still need to confirm the seed data contains exactly those values, and that the error messages match what the service returns. If they differ, I fix the stub data rather than loosen the assertions.